Reattach has no test for placeholder stores: ones the journal names but that no BIND ever created. Such a store should appear in the orphan listing as a placeholder with no owner. Reattaching it to a player with transfer should be announced on the console as a reattach of a former placeholder. This guards the recovery path for journals that refer to unknown stores.

The existing reattach test covers a store that was bound and then orphaned. A placeholder store only arises when the journal names an id that no BIND ever made, so the test has to build one. I plan to log out so the store closes and reports its last seq. I parse that seq out of the "[store] closed" line. Then I append a Tier event for store 9000 at seq+1 to PlayWorld.hoard.journal, using StoreFormat.EncodeLine so the line matches the real format. That needs a using for Hoard.Pure, where JournalEvent and EventKind come from. The next seq keeps the replay ordering valid, so nothing is rejected as out of order.

After login, "hoard stores orphans" should list "store 9000: placeholder, no owner, orphan". "hoard reattach 9000 transfer 4343" should print "hoard reattached store 9000 (was placeholder". I match only that prefix so the wording after it can vary. Logging out leaves the shared fixture out of the world. A finally block logs back in when Boot.InWorld is false, so a failed assertion doesn't break the tests that follow.